When a saved game is loaded, the player's maximum HP, hunger and thirst are all set to int.MaxValue. They are not derived from the player's level. Loaded players should get the same proper caps that player data normally gets, so the stat bars and the limits they enforce make sense.

The loader restores Level and Exp from PlayerPrefs. It then fetches an ExpData for that level through DataManager.GetExpDataByLevel but never uses it. Instead it sets AttributeGameData.MaxHp, MaxHungry and MaxThirsty to int.MaxValue, and only after that restores CurHp, Thirsty and Hungry from PlayerPrefs with a default of 100. So the maximums on a loaded player are effectively unbounded. The dead ExpData lookup suggests level-based caps were intended but never wired in.

Rather than filling those three fields inline here, I'll ask the player data to initialise its own info through InitPlayerInfoData. That way the cap logic lives in one place and isn't duplicated in the save manager. I'll drop the unused lookup. The call has to come after Level is assigned, in case the caps depend on it, and before the current values are restored, so that initialisation can't overwrite them. I still need to check what InitPlayerInfoData resets, and whether it clamps values above the new maximums. A test should load a save and assert that the maximums are finite and that the stored HP, Hungry and Thirsty survive.